The data-holding classes for account masters, sum info, XBRL adjustment info and the shareholders' equity statement are full of nullable reference annotations (`?` on fields and locals) and null-forgiving `!` operators. The project needs to build cleanly in a setting where nullable reference types are not in use. These markers get in the way of that, and the `!` sprinkled through the output code mostly adds noise. I want the same classes free of nullable annotations while keeping their current behaviour: the same loading, the same comment and tag filtering, and the same dump output.

In the master-info class the field `list` is declared as `List<MasterInfo>?`, and the loader's `StreamReader` local is `StreamReader?`. Each line is read with `sr.ReadLine()!` into a `string?`, then passed on as `line!`. The dump method iterates `this.list!` and builds a CSV row from `mas!.MasterCode`, `mas.UniqueName!`, `mas.OrderType!` and similar. None of these markers change what runs. The `?` on a reference type and the `!` operator are compile-time hints only. Removing them is probably what lets the code build without nullable context, and the sibling classes (sum info, XBRL info, the SS classes) carry the same pattern, so they need the same treatment.

I am removing the annotations rather than adding real null checks. This is meant as a behaviour-neutral cleanup, and the current null handling should stay exactly as it is. The loader still clears and adds through `this.list?`. The dump still needs a prior Load, because `list` is not set at construction, and the existing comment says so. `ReadLine` is only called while `Peek()` is above -1, so in that loop it returns a string and dropping the `!` changes nothing. Lines starting with `//` are still skipped, and every other line, blank ones included, still becomes a `MasterInfo`. In the `string.Join` calls a null element turns into an empty string whether or not `!` is there, so the output rows are unchanged.

While touching related files I also want two small simplifications. `Abst` gets set directly from `ItemType == 1` instead of through a redundant ternary. The report-type lookup casts `self / 1000` to `DeReportType` instead of parsing its string form, which gives the same value for the 1–4 range it guards. A test should pin down the loaded record count for a file that mixes comment lines and blank lines, and a byte-for-byte comparison of the Shift-JIS dump output before and after.